The employee card can appear while a background thread is still filling the dependent data models. A user can then open a tab or press a button that reads a model mid-load. The card should show only after loading has finished, so nothing ever reads partially filled data.

Right now startLoadDataInThread starts sThread on ThreadProcSafe and never joins it. The load handler carries straight on with the tab setup and ends with getDetailDataModelForSotrudnikTabControl. That last step is fine, because the general tab is selected at that point and showConstnach uses constant accruals that were loaded synchronously. The trouble is what comes after: the handler returns, the card becomes interactive, and the thread may still be populating the dependent models that other tabs and buttons read. That is a race.

The simplest fix is to call sThread.Join() at the very end of the load handler. The thread's work still overlaps with the tab setup, but the card is not shown until the thread is done. I also need to update the comment in startLoadDataInThread so it no longer says the thread is never joined.

I want to keep the thread rather than load everything synchronously, so the tab setup keeps that overlap. One thing to check: ThreadProcSafe probably marshals work back to the UI thread through Invoke. If it does, joining from the UI thread could deadlock, and I need to verify this. A test should confirm the models are fully populated when the handler returns.